The read-only DefaultPTZModel property always reports model id 2, which the code itself treats as an invalid model. Anything that reads the default PTZ model gets no usable value. It should report the AutoDome model as the default, whatever device is connected.

Right now DefaultPTZModel returns a hard-coded constant, MODEL_INVALID, equal to 2, and its comment says this happens whatever device or cameo is connected. A property named "default PTZ model" that always yields an invalid id is useless to callers. I keep the property constant and device-independent, because that is its documented behaviour. I only change what it returns. The ModelName enum already exists, so I take the AutoDome entry, ModelName.Ixdalin_AutoDome, cast to int, instead of typing another magic number. I rename the constant to DEFAULT_PTZ_MODEL and update the comment to match.

The public signature stays an int, so callers need no change. Any code that compares the result against 2 as an "invalid" sentinel probably needs a look. A test should check that DefaultPTZModel equals (int)ModelName.Ixdalin_AutoDome and that it does not depend on the connection state.